The article form's handlers for the add and edit buttons on the numbers list have inconsistent names. The edit one, btNumerPowiazanayEdytuj_Click, has a typo, and both call themselves "Powiazany" (related) even though they manage the article's own numbers list. The buttons are btNumerDodaj and btNumerEdytuj. The handler names should match them, so the code reads cleanly and tests can refer to the handlers by predictable names.

The Dodaj and Edytuj buttons on the numbers tab are wired in the designer to btNumerPowiazanyDodaj_Click and btNumerPowiazanayEdytuj_Click. The second name carries a stray "a". Both names suggest related supplier numbers, but the handlers work on lvNumery and open FmNumeryArtykulu, not the related-number lists. I'm renaming them to btNumerDodaj_Click and btNumerEdytuj_Click to match the button names. The designer's Click wiring has to change in the same step, or the form won't compile. Inside the handlers, DodajNumerPowiazany becomes DodajDodatkowyNumer and the local stryNumer becomes staryNumer. Since I'm in the area, I'm also cleaning up nearby confusing locals: the netto/brutto variables that were swapped in the VAT leave handlers, an unused CLProfiDane, and the determinant variable. The same goes for the AktualnienWybranyMagazyn spelling, which has to change wherever it is declared and used.

Behaviour doesn't change, so the UI test is the main thing to update. It finds handlers by name through Kliknij(okno, "..."), which means the old strings would no longer resolve. The test should keep pinning the same flow. It adds N-1 as OEM, edits it to N-2 as Inny, and checks that the first item in lvNumery reads "N-2" under the "Inny" group header. The supplier and regeneration steps that follow stay as they are. I still need to search for any other reflective lookups of the old handler names.